Reading and writing application settings in the program folder breaks on case-sensitive file systems: the code looks for "App.Config", while the deployed configuration file is probably named "app.config". Settings should load and save from the program folder on every platform.

Both the reader and the writer of settings build the path from AppDomain.CurrentDomain.BaseDirectory and the literal name "App.Config". The reader checks File.Exists first and returns an empty string when the file is missing. On a case-sensitive file system a file named "app.config" is not matched, so every lookup quietly returns "". The writer calls doc.Load inside a try, so it probably fails there and the save is lost. I change both literals to "app.config" so the two paths agree. I do not add a case-insensitive directory search, because the file name should be fixed in one place rather than guessed at run time.

Other files probably still refer to the old casing, such as build items, installer entries or copy steps. I need to check them and rename them so the file is actually deployed as "app.config". Otherwise the fix just moves the mismatch. A test should write a key, read it back through the reader, and check that the value round-trips. It should also check that a missing file still gives an empty string.